In the GridEX edit controls, the button sometimes keeps a stale look after the mouse enters, leaves or presses it, because not everything that depends on that state gets repainted. Painting also leaks a GDI clip region on every paint. Hover and pressed visuals should refresh reliably, and painting should stop leaking resources.

The Hot and Pressed setters currently invalidate only hotBounds when the value changes. The control's appearance probably depends on the hot or pressed state outside that rectangle, for example the border or the text area. That is likely why stale pixels remain, and hotBounds may also be out of date when the state flips. Invalidating the whole control costs a little more repainting but removes any dependence on hotBounds being right. The control is small, so I prefer that to widening the rectangle by hand.

The two paint routines save graphics.Clip into clip and later assign it back. Reading Graphics.Clip returns a new Region each time, and setting it copies the region, so the saved clip is never disposed and leaks on every paint. I'll dispose it right after it is restored, next to the existing region.Dispose(). A test should toggle hot and pressed and check that the whole control repaints. It should also check that repeated paints don't increase the process's GDI handle count.